The Volume811 request classes, VolumeSplit among them, still derive from NaApi under the old Transport namespace and import that namespace. NaApi now lives directly under GaldaLor.Ontapi. These classes need to follow it so the library builds against the new location.

Right now VolumeSplit and its sibling Volume811 requests inherit from the fully qualified GaldaLor.Ontapi.Transport.NaApi<TResult>, and each file brings in GaldaLor.Ontapi.Transport with a using directive. NaApi is moving up into GaldaLor.Ontapi, so both the base-class reference and that import go stale. I'll point the base class at GaldaLor.Ontapi.NaApi<VolumeSplitResult> and drop the Transport using. If anything else still lives in Transport, it should be reached some other way.

These files write System.String and System.Nullable throughout. Once the namespace layout changes, a "System" name inside GaldaLor could shadow the real one and quietly re-bind those names. To prevent that, I'll add a namespace-scoped alias, System = global::System, so those references always resolve to the framework. The same edit has to go into every generated Volume811 request, not just this one. A build is the main test. Round-tripping a serialized VolumeSplit would also confirm that the volume-split root and the new-volume-name element are unchanged.